Publishing a project in segments has two problems. When the server answers a segment with a failure, the client ignores it, moves on to the next segment and may end up treating the publish as complete even though data never arrived. Also, a segment can pick up more payloads or diffs than the publish was counted to contain, so changes recorded after the publish started can leak into it. A failed segment should stop the publish and leave the pending changes queued, and each publish should carry only the items it was started with.

Today the segment response handler reads success from the response and then ignores it. Its own comment says every response advances to the next segment whether or not it reports success. So a rejected segment is skipped, currentSegment is incremented, and after the last one _currentPublish is cleared as if all had gone well. When success is false I want to set _currentPublish to null and return before anything is incremented, and update the comment to match. I don't try retrying the same segment. The handler has no retry state, and clearing the publish is the path the existing comment names as what allows a new publish to start later. The pending changes stay queued, so a later publish can send them again. I still need to check that nothing else assumes _currentPublish is non-null after this handler runs.

When building a segment, GetPayloadsForPublish and GetDiffsForPublish are called with a starting sequence number and a size budget. As far as I can see they don't cap their results at totalPayloadCount or totalDiffCount. If items are added while the publish is running, a segment can run past the totals fixed at the start. I'll limit each list to totalCount minus the next sequence number using Take. Doing it in the caller keeps the two getters unchanged, and it runs before the oversized-item handling, so that logic only sees items that belong to this publish.

Tests should check that a failure response clears _currentPublish and does not advance the segment, and that items appended mid-publish never appear in any segment of that publish.